Test scripts build repeated key presses in two different ways. One test file keeps a private repeat helper, while the far-edge raising test spells out Enumerable.Repeat inline. I want a single shared way to write these input sequences, so the tests read alike and nothing is duplicated.

The far-edge test builds its input by concatenating Enumerable.Repeat("A", 10), Enumerable.Repeat("W", 150), "Space" and an empty line. Another test file has a private static Repeat(line, count) that returns Enumerable.Repeat(...).ToArray(). Since that helper is private, this file can't use it. I'm moving Repeat into the shared trace helper class next to Frame and Last, making it public static, and deleting the private copy. Here, the two inline calls become Repeat(...). Repeat returns a string[], so Concat and the final ToArray still produce the same sequence of 160 movement lines before Space. I still need to check that this file can reach Repeat without qualifying it, probably through a using static.

While I'm in the helpers, Last rescans the entire trace once per frame through Frame(f). I'm replacing that with a single pass over the lines that start with "frame ". The pass stops at the first frame number greater than the requested one and relies on the trace being in frame order. This test's assertions on Eye(160) and Frame(162) should keep passing unchanged, and they pin down that the input sequence is the same.